When a comment thread is tied to a task, changing its assignee stores the person as plain text rather than as a user, so the task field is probably wrong. Also, an edit that is aborted still ends up changing the comment. Both should be fixed.

When the assignee changes and CommentThreadTaskGuard() passes, the code calls UpdateTaskField on "TaskAssignee" with PropertyModel.CreateText(assigneeId). That writes the id as a text value. The task field holds a person, so it should be built with PropertyModel.CreateUser. Whatever reads that field later probably expects a user value. I should check that CreateUser accepts the same id form.

On save, editedComment.SetEditedDataToModel() runs just after GetMentionsChanges(), before the try block. Inside the try there is a check after IsBusyProcessing is set that can return early. If it does, the model already holds the edited text, so an aborted save leaves the comment changed in memory. I'm moving the call to just after that early-return block. The mention diff is still computed first, as the comment there requires. A test should show that an early return leaves the model text unchanged, and that a successful save applies the edit and writes the assignee as a user value.